Cloning a patron config currently leaves the copy's leaveTime pointing at the same range object as the original. Editing the copy's leave time then silently changes the shared config. Cloned patron configs should be fully independent, leave time included.

PatronConfigData.Clone copies the Range fields such as timeToSignal and timeSpentInvisible by calling Clone on them. The exception is leaveTime, which is assigned by reference. The doc comment even records that exception. So when a caller clones the "normal" patron and sets leaveTime.min on the copy, the original from PatronConfigModel changes too. That probably corrupts every later lookup of that patron. The existing test pins down the aliasing with Assert.Same, which makes it look intentional, but nothing justifies treating leaveTime differently from the other ranges.

The fix is to give leaveTime the same treatment as timeToSignal and call Clone on it. I also need to drop the exception from the doc comment. Value fields like signalDuration and canLeave stay as they are. The test has to flip: mutate patronCopy.leaveTime.min to 99 and assert the original's leaveTime.min is still 20, which is the configured value for "normal".